The shared GameManager fields `is_old_position` and `temp` have names that hide their purpose. One stores where a dragged object started. The other stores the previously drawn fruit wish. Give them descriptive names so the drag and fruit-selection code is readable, with behaviour left exactly as it is.

Drag1 saves the object's position into GameManager.Instance.is_old_position on press. On release it calls ActionUpEvent and then moves the object back to that stored position. The name reads like a boolean, but the field is a Vector3 drag start point. I'm renaming it to drag_start_position. Separately, GameManager.temp is set to fruit_wanted after each Random.Range(0, 3) draw, and Random_Again compares the new 0-or-1 draw against it. The name says nothing about that role, so it becomes last_fruit_wanted.

Both are public fields on the singleton, so the rename has to cover every reader and writer together. That means this file, the other drag script with the Animator handling, wash_5, pony_trigger, and both Random_Again scripts. Comments that mention temp get updated too. Scene or prefab data holding serialized values under the old names probably doesn't matter, because both fields are overwritten at runtime before they're read, but I should check. No logic changes. A quick play-through should show that the snap-back and the repeat-avoiding fruit draw still behave the same.